In the new-file dialog, a name with characters that a file name cannot contain (such as a slash or colon) is accepted and then used to build a path. Such a name should be rejected like a blank one. The dialog should stay open and nothing should be created. The overwrite confirmation dialog should also be released once it has been answered.

Right now btnCreate_Click trims txtFileName and checks only that the result is not blank. It then joins the name with FileHelper.FilePath and ".csv" and moves on to the overwrite check. A name with path separators or other invalid characters reaches Path.Combine, and that can point outside the folder or fail later at write time. I'll treat such a name like a blank one by rejecting any name where IndexOfAny over Path.GetInvalidFileNameChars finds a match. That set is the right one, not the invalid-path set, because the user types a bare name, not a path. IsCreateFile is already cleared first, so this new rejection leaves it false along with the other cases. I'll update the comment to say so.

The confirm dialog is shown modally with ShowDialog and then left alone. A modal form is not disposed when it closes, so I'll dispose it right after ShowDialog returns. I still need to confirm that Result remains readable after disposal, which it should if it is a plain property. A test should check that a name such as "a/b" leaves IsCreateFile false and sets no FileNameWithPath.